The three-reward select-player test always clicks the first listed player, "b". A bug that ignored the clicked option and just sent the first candidate would still pass. The test should click a player other than the first, so it proves the request names the player actually picked.

The test waits for use_token_info_list to hold two entries. It then collects the active children of "grid" and asserts their labels are "b" and "c". It clicks options[0] and checks that MsgRequestSelectPlayer carries World.PlayerId as require_player_id and 8 as be_require_player_id. Picking index 0 is the weak spot. If the click handler read the first list entry instead of the clicked row, or mixed up option indices, the assertion on 8 would still hold.

So I'll click options[1] instead and expect 9, which is probably the id behind "c" in the fixture. I should confirm that in the setup before relying on it. The checks on require_player_id and on WndThreeReward becoming hidden stay the same. I'll update the comment to say "second player" so the intent is clear. Nothing else in the file needs to change.